Two problems in the Windows setup dialog. First, the logo is built from a resource stream that is closed right away, so the picture can fail to draw later instead of reliably showing. Second, when installation into a folder that did not exist before fails partway, the undo removes the copied files but leaves the new, empty install folder behind. A later retry then finds a folder that looks like an existing install but lacks the marker it expects. A failed first install should leave no trace. An install over an existing folder should keep that folder.

The dialog builds its logo with new Bitmap(stream) inside a using block on the manifest resource stream, so the stream is disposed as soon as the constructor returns. GDI+ expects the stream behind a stream-based Bitmap to stay open for the bitmap's whole life. Painting it later can probably throw or draw nothing. I could keep the stream alive for the form's lifetime, but that means storing and disposing it separately. Instead, I decode into a temporary Bitmap, copy it with new Bitmap(image), and let both the stream and the temporary image go. The copy has its own pixel data and no tie to the stream.

CommitFiles calls Directory.CreateDirectory(Target) unconditionally and then copies staged files in. On error, the catch walks the added list newest-first. For each entry it deletes the new file and moves any backed-up original back. That restores file contents, but if Target did not exist when the commit started, the folder itself survives as an empty or partial directory. The comment in my fix notes that a retry then finds a folder without the marker. That is the real harm: the existence of Target no longer means a finished install.

My plan is to record whether Target already exists before creating it, and, after the undo loop succeeds, to delete Target recursively only if it did not. A pre-existing Target is never removed, so a failed upgrade still leaves the old install in place. When Target was freshly created, nothing in it can be an original, because nothing was there to back up, so a recursive delete loses no user data. I put the delete inside the same try as the undo, so if it fails it goes through the existing restoreError path. That message still names the backup folder, and the original exception is still rethrown when cleanup succeeds. The comment above the catch needs a line explaining why the folder goes.

Tests should cover four cases. First, a commit into a non-existent Target that fails partway leaves Target absent and rethrows the original error. Second, the same failure with a pre-existing Target leaves the folder and its original files restored. Third, a successful commit is unaffected. Fourth, the logo still shows when the setup form loads and after it repaints.